Two public members of the TDView data class are misspelled: the raw-waveform display index property reads "RawDispleyIndex", and the statistics method reads "setSatisticsData". Both should be spelled correctly so the API reads properly and callers aren't stuck with the typos.

The class holds a private field `rawDispleyIndex` exposed through a public `RawDispleyIndex` property. It also has a public `setSatisticsData` method that computes statistics over the held data. Both names are plain typos of "Display" and "Statistics". Nothing about behaviour is wrong: the property is a simple get/set pass-through, and the method's logic, including leaving previous statistics untouched when there is no held data, stays as it is. I'm renaming the field, the property and the method outright rather than adding correctly spelled aliases next to the old names, because keeping both would leave the typos in the public surface indefinitely.

Because these are public members, every caller has to change with them. The form code that sets the hold data and then calls the statistics method needs updating, and so does the existing test that calls it directly. Any users of `RawDispleyIndex` elsewhere in the project probably need the same rename. A project-wide search should confirm nothing still refers to the old names. The existing statistics test, once it calls the new name, already pins down that the renamed method computes the same statistics for its held data as before.